The main window lets me decrypt or delete files that are already in the encrypted list, but it gives me no way to encrypt a new file. The File menu has only Decrypt and Delete, so the list cannot be filled from the app's main screen. I want a File > Encrypt item that lets me pick a file and then opens the encryption form for it. Once I enter a password there, the file should show up in the list. I also want Tools > File Explorer to open the file explorer, which the main window cannot reach today.

Today the File menu of the main form holds only menuDecrypt and menuDelete. menuFile_Popup enables both only when lvShow has a selection. Tools holds only menuOptions, and the category items open a Login form. Nothing in this form starts encryption, so the encryption form `New` and the `FileExplorer` form have no entry point from here. That is the gap: the list can be worked on but never grown from its own window.

I'm adding a menuEncrypt item as the first entry under File, and a menuFileExplorer item ahead of Options under Tools. Each is declared, created and wired in InitializeComponent in the same style as the existing items. For picking the file I'm reusing MyOpenDialog rather than a stock file dialog, because the project already has it and it hands back its result in a known way. It raises OpenMe and leaves the chosen path in Global.OpenDilogFileName. menuEncrypt_Click creates the dialog, subscribes to OpenMe and shows it modelessly. A separate handler, MyOpenDialog_OpenMe, reads the global and opens `New` with that path. Splitting it like this keeps the "file chosen" step reachable on its own, which matters for testing. I'll put a short summary comment on that handler noting where the path comes from, since the global's unclear spelling makes it easy to miss.

If the global is an empty string, the handler returns without opening anything. Whether MyOpenDialog resets the global on cancel, or could leave a previous path behind, still needs a look. If it doesn't reset it, a cancel after an earlier pick could reopen the old file. menuFile_Popup only touches menuDecrypt and menuDelete, so Encrypt stays enabled whether or not a row is selected, which is what I want. Encrypting doesn't depend on the list.

The File Explorer item just creates a FileExplorer and shows it, the same way menuCategory_Click shows Login. The existing Decrypt, Delete, Options and category handlers stay as they are. The list is refreshed by the existing frmMain_Activated logic when the main window regains focus, so after `New` closes, the new entry should appear without extra wiring here. I should still confirm that `New` records the file where the list reads it from.

For tests, the flow to pin down end to end starts by setting Global.OpenDilogFileName and calling MyOpenDialog_OpenMe. The test then finds the `New` form, types a password into txtPWD, confirms via btnOK_Click and closes it. After activating the main window, lvShow should list the file. Under a headless display the main window won't get focus on its own, so the test calls frmMain_Activated itself. The tests should check the headers (Original, Encrypted, Size, Key Length) and that rows follow the SortBy setting when it is Size. They should also check that clearing the key-size option in frmOptions drops that column.

A second test should encrypt several files, select a row and decrypt it with the same password. It should then assert that the original bytes are back on disk and that the row leaves the list. It should then delete the next selected row the same way. Message boxes during these steps need to be answered automatically.